The Graph add-in's configuration pane still uses designer default names for three of its controls: the "use for presence" switch, the "allow calls" switch and that switch's label are called checkBox1, checkBox2 and label1. The branding attribute, the visibility rules, the save/load mapping and the tests all refer to them by these names, which makes it easy to pair the wrong switch with the wrong setting or branding entry. Rename these controls to say what they are, with no change to how the pane looks, saves or loads.

Today ConfigControl has three controls that kept their designer defaults. checkBox1 sits beside useForPresFlowLayoutPanel and feeds FetchAvailability. checkBox2 and label1 form the "Allow calls to be made" row and feed AllowCalls. The other controls in the table already have descriptive names: pubOnACallCheckBox, useForPresenceLabel and useForPresFlowLayoutPanel. SaveConfig and LoadConfig pair the checkboxes with flags by field name. The comment in LoadConfig warns that getting this pairing wrong swaps the switches on reload. With generic names, that mistake is easy to make and hard to notice in review.

I'll rename checkBox1 to useForPresenceCheckBox, checkBox2 to allowCallsCheckBox and label1 to allowCallsLabel. These follow the pattern of the names around them. I could keep the fields and add comments instead, but the names also appear as strings. The class-level BrandableField attribute lists the checkboxes that get GeneralCheckboxSliderBackgroundColor, and the tests find controls by name. Comments would not help either of those. I could also rename only the fields and leave the Name strings alone, but then the field name and Control.Name would disagree. I'm not sure whether the branding machinery resolves by field name or by control name, so I'll keep each field and its Name property identical. That way both kinds of lookup keep working.

The change therefore touches several places. The BrandableField attribute string list needs the two new checkbox names. The visibility block in the branding method needs updating: useForPresFlowLayoutPanel and the presence checkbox are hidden when callingOnly is set, and the calls label and checkbox are hidden when DeviceType.MICROSOFT_TEAMS is excluded. SaveConfig and LoadConfig need updating too. In InitializeComponent I have to change the declarations, the constructions, the Controls.Add calls (keeping the same cells: presence at column 1 row 0, calls checkbox at 1,1, calls label at 0,1) and each property block, including the Name strings. Location, Margin, TabIndex (0, 14 and 13), Anchor and the label Text stay exactly as they are, so layout and tab order don't move.

There is one edge case that matters. Configuration.Save writes FetchAvailability, AllowCalls and PublishOnACall, not control names, so stored settings are unaffected and old configs still load into the right switches. Anything else that names these controls by string would break silently, though. That includes a branding definition outside this class, a resource file, or other UI automation. I still need to search the project for "checkBox1", "checkBox2" and "label1" scoped to this add-in before I call this done.

The tests in the Graph add-in test project look up "checkBox1", "checkBox2" and "label1" through Find and AssertVisible, so they must switch to the new names in the same change. Otherwise Find would fail to locate the controls.

The tests should still pin down the behaviour the rename must preserve. Loading a configuration with FetchAvailability true and AllowCalls false should check useForPresenceCheckBox and leave allowCallsCheckBox unchecked. With callingOnly on and MICROSOFT_TEAMS excluded, the presence panel and checkbox, the publish panel and checkbox, and both calls controls should all be hidden. With callingOnly and the exclusion both off, they should all be visible. The branded slider colour (Crimson in the test) should land on useForPresenceCheckBox's BackColorChecked. That last check shows the attribute's new name for the presence checkbox still resolves to a real control.